The JHANull, Rstr and Value properties on this JxTran type can be assigned but not read. Callers cannot inspect them after deserialization, and the XML serializer cannot write them back out. That breaks round-tripping of jXchange messages. All three should be readable as well as writable.

Right now JHANull, Rstr and Value each have only a setter. The setter stores the value in its backing field: jHANullField, rstrField or valueField. A comment on JHANull says the field is stored before an event is raised, so handlers see the new value. Nothing can ever read these fields back, though. XmlSerializer needs a public getter to serialize a property, so these attributes and the text content probably drop out of the output or fail during serializer generation.

The simplest fix is a plain getter on each property that returns its backing field. It should add no logic and leave the setters and their event raising untouched, so change notification keeps working as it does now. I'm adding getters rather than making the fields public, because a public field would let code skip the setter's event. A test should set each property, read it back, and round-trip an instance through XmlSerializer. It should check that the JHANull and Rstr attributes and the text value come back intact, null included.